The WPF converters and view models still use old names for enum members in the shared SymProCommon library. Examples are ExportMode.Extensive, DataExportClass.Diagnostics, SVDataType.dtVane and ModbusServerState.WaitingForConnection. The shared enums are being trimmed to the names the main program actually uses. The app has to compile against those names and keep showing the same tooltips and behaviour.

In this tooltip converter, the Events branch maps ExportMode.Extensive to the "EventsFullTooltip" string. The Diagnostics class maps Scaled to "DiagnosticScaledTooltip". In the shared enums those members are now Full and Diagnostic. The old aliases are going away, so these case labels stop resolving. The fix is a rename only. Each case keeps its resource key, so the tooltip text does not change, and every other class/mode pairing still falls through to the empty tooltip. The comment above the switch names the modes, so it needs to use the new names too. I am renaming call sites rather than keeping alias members, because removing the duplicate names is the whole point of trimming the enums.

The same rename reaches further. The class-level tooltip converter needs Diagnostic. The site model uses InUseByOther and InUse instead of AlreadyInUse and Error. Elsewhere the names become Samples, ENCRYPTED, Usb, Listening, AdvancedModeChange and SVDataType.Vane. Register and Unregister must use the same messenger token, or the handler never detaches. The remaining enum members still need to be checked for other callers. A test should pin down that Events/Full and Diagnostic/Scaled return their tooltip strings and that a mismatched pair returns empty.